A local variable in the segment-collision handling of a harness command is named `tesxd`. The name gives no hint of what it holds: the segment that the collision check reported. This makes the partial-path redraw logic hard to follow. The variable should have a name that states its role. Behavior must stay exactly as it is. The same cleanup is being applied to similar cryptic locals elsewhere in the codebase.

In this block, the code looks up a Segment in m_design.Document.Topologies by m_collCheck.CollisionFigure.UniqueName and keeps it in `tesxd`. It then adds that segment to getColorSegs if it is missing. While gathering anotherTarget end points it skips that segment's id. Later it removes the same id from the figure copy before adding the "constantKey" polyline. So the variable is the segment that the collision figure hit, and the name `tesxd` hides that, which makes the skip and remove steps harder to read. I'm renaming it to `hitSegment`. That says what it is without restating its type. I'm not restructuring anything else here.

The rename is purely local. The variable is used in four places: the ContainsKey/Add pair, the comparison in the foreach, and the Remove on getColorSegFigs. All of them have to change together, and nothing outside this scope refers to it. I need to check that no other local in the method is already called `hitSegment`. Nothing should change at runtime. The existing behavior, including a possible null from FindItem and the fixed "constantKey" only keeping one partial polyline, stays as it is. A build is the main check. If a test exists for this redraw path, it should still show that the colliding segment is excluded from the targets and from the copied figures.